Several scripts cast asset and component lookups twice, as with `(TextAsset) Resources.Load(...) as TextAsset` and `GetComponent<T>() as T`. This is noisy and confusing, and it hides which conversion actually applies. Each lookup should carry a single conversion, or none where the generic call already returns the right type, and behaviour should stay the same.

In `helpSetup`, each of the three help-file loads applies a direct `(TextAsset)` cast and then `as TextAsset` to the same `Resources.Load` result. The two conversions fight over meaning. The direct cast throws on a wrong type, and the trailing `as` would have yielded null. Since the cast runs first, a non-TextAsset would already throw, so the `as` never does anything. Dropping the direct cast keeps `as TextAsset`, the usual idiom for non-generic `Resources.Load`. A missing file gives null either way, and the next `.text` access still fails in both forms. The only difference is a wrong asset type: it would now show up as a null dereference rather than a cast exception.

I could switch to `Resources.Load<TextAsset>` instead. For this cleanup, though, I'll keep the change minimal. The same redundancy shows up elsewhere: `GetComponent<T>() as T` in `tab_backing`, `btn_tabswap` and `splash_menu`, and a `(Texture)` cast on `Resources.Load<Texture2D>` in `skinControl`. Those calls already return the right type, so I'll just remove the conversion there. A quick check is that the help panels still fill with the same ship, equipment and weapon text, and that the logged lengths stay unchanged.